Printing a factory order to PDF doesn't work. The PDF generator points wkhtmltopdf at a Print controller page, and its query uses a different guid parameter name from the other PDF pages. We want the factory order PDF to render the order's lines like the other PDFs, and to be covered by the report tests.

Today PrintFactoryOrderPdf builds a URL to /Print/FactoryOrderHtml with a loginguid parameter. PrintDelivery, by contrast, goes through /Order/PrintDelivery with guid. Because wkhtmltopdf fetches the page without the session, the user's guid is the only link to the signed-in user. I'll move the page into the Pdf controller as FactoryOrderHtml and switch the query to guid. The action is AllowAnonymous. It returns 403 unless there is a logged-in user or the guid matches a User row. Otherwise it splits FactoryOrderNos on commas and passes the matching FactoryOrderDetail rows, ordered by number, to the view along with company settings. I'll also bring the comments that mention loginguid up to date.

In the test I look up the standard order's FactoryOrderNo in OrderFactoryOrder and print it. I assert that the PDF text contains the "Fac" and "Door" values for this test's tag. I also assert that fetching the HTML anonymously with guid=none starts with 403, so the guid check is pinned down too.